The sprite save-and-load test begins with an assertion that can never fail. It exists only so that Easy Save 2 can find the sprite type, which makes it misleading to read. The step should state plainly what it does, while the sprite round-trip checks stay as they are.

Right now the test calls Assert.NotNull on typeof(ES2_Sprite). A typeof expression is never null, so this asserts nothing. The comment explains its real purpose: it loads the assembly that holds ES2_Sprite, so Easy Save 2 can find the type when the sprite is written and read back. Dropping the line is risky because that lookup probably depends on the assembly already being loaded. A bare discard of the typeof expression would also work, but it looks just as accidental as the assertion.

I'll call RuntimeHelpers.RunClassConstructor on typeof(ES2_Sprite).TypeHandle instead. It clearly loads the type and runs its static initializer, it is idempotent, and it is fine even if the type has no static constructor. The existing comment stays accurate. This needs a using for System.Runtime.CompilerServices. The rest of the test, which checks that the texture, rect, pivot, pixels per unit and name survive saving and loading, stays unchanged.